The Lively Pot enemy is missing two things that other monsters have. When it becomes an elite, nothing appears on its model. It should carry the usual elite displays, such as the two Blazing (AffixRed) horns, attached to its base mesh. When it chases a target and reaches it, it only hurts the target through its goo trail. It should also deal contact damage of a quarter of its damage stat. Without these, an elite pot cannot be told apart from a normal one, and being caught by a pot is barely more dangerous than standing in its trail.

Right now a spawned Lively Pot has its stats, AI drivers and a spawn state. It starts in PotMobileSkills.PotMobileSpawn and moves on to GenericCharacterMain after about two seconds. Its damage to a nearby target comes only from the goo trail it leaves while chasing. The existing test tells trail hits apart from other hits by checking that the inflictor is not the pot's GameObject. The pot's model probably has no item display rules for elite equipment. Because of that, setting AffixRed on its inventory gives the CharacterModel nothing to parent.

For the displays, I want to give the pot's model display rules for the elite affixes. Each rule should use the PotMobileBaseMesh child as its parent, so the displays follow the pot's body. For contact damage, the pot needs to hit a target it runs into, with itself as the inflictor. That keeps contact hits separate from trail hits, which use some other inflictor. The damage should be 0.25 times the pot's damage stat. The trail keeps its 0.2 coefficient, and its tick interval stays at 0.2 seconds. I also need to check that the contact hit does not repeat every frame in a way that would drown out the trail. It probably needs its own cooldown, and I still need to look at how other contact-damage bodies handle this.

I need to look at where the pot body and its model are built so the display rule set can be attached there. The AffixRed horns need two rules, one per horn. The chasing behaviour may also need to actually close the distance. In the current test the target starts 12 units away, and within four seconds the pot must touch it.

On the tests: the spawn test should set AffixRed, tick once, and assert that CharacterModel.parentedPrefabDisplays holds exactly two entries. Each entry's instance must be parented under PotMobileBaseMesh. The chase test should record every hit on the target, flagged by whether the pot itself is the inflictor. Trail hits must still number more than three, each deal 3 * 12 * 0.2, and arrive 0.2 seconds apart. At least one contact hit must deal 3 * 12 * 0.25. Filtering trail hits by inflictor keeps the spacing check correct even though contact hits now land in the same window.